Hovering and drag detection in the click manager misbehave. When the pointer is over several overlapping colliders, the hovered clickable flickers or ends up null because a later hit without a clickable overrides an earlier one. Hover-in callbacks also fire again every frame instead of once when the hovered object changes. Separately, when dragging uses a raycast, a drag starts at the wrong moment or not at all. The goal is a stable hover target, hover-in only on an actual change, and a drag threshold measured in screen space.

In the hover update, the loop over raycast hits calls SetHovered(cb) for every collision. Each hit overwrites the previous one, and cb is null whenever a hit has no ClickableBehavior on it or its parent. The result is that the last hit wins, even if it is null. SetHovered also runs _OnHoverIn on every ClickableBehavior component of the hovered object each time it is called, so hover-in fires repeatedly while the pointer stays put. I will have the loop collect every non-null cb into hovered_clickables, skipping duplicates, and remember the first one. Then I make a single SetHovered(first_cb) call after the loop. That also takes over the old num_collisions == 0 case, because first_cb stays null whenever no clickable is hit. Inside SetHovered I compare the incoming cb with hovered_clickable before assigning it, and only run the _OnHoverIn loop when they differ. The earlier part of SetHovered, which probably handles the previous target, still needs a look to confirm it matches this once-per-change behaviour.

The drag threshold compares initial_drag_position with ArborInput.GetMousePosition() against Screen.width * 0.05f. When dragging_uses_raycast is true, Click probably stores a world-space point in initial_drag_position, so that comparison mixes world and screen units. I don't want to change what initial_drag_position means, because other drag code depends on it. Instead I add a separate screen-space start position, set it unconditionally in Click, and use it only for the threshold check.

Tests should cover three things. With overlapping colliders where only one is clickable, that one is hovered no matter the hit order. _OnHoverIn fires once across several frames over the same object. With dragging_uses_raycast set, dragging starts only after the pointer moves past 5% of the screen width.